The variable view model throws a NullReferenceException in two places. The first is when it shows the type name of an array variable whose element type has not been set yet. The second is when it builds the online value before any actual value exists. This happens while variables are still being configured or have not been read from the PLC, and it breaks the binding or the view. The type name should fall back to the array type itself, and the online value should simply be empty until an actual value is available.

DataTypeName already checks Variable and Variable.DataType for null. For ARRAY_OF_TYPE, though, it calls Variable.DataType.OfType.ToString() without checking OfType, and the doc comment even says so, in contrast to the DataType property above it. An array whose element type is not yet assigned therefore throws. I'll add an OfType != null condition to the array branch so that case falls through to Variable.DataType.ToString(), which shows the array type name. I'll update the comment to say the array type name is used when OfType is not set. I'm keeping the nested ternary rather than restructuring it, so the change stays small and matches the style of the neighbouring properties.

The online value getter reads ActualValue several times. It is read once in the type-substitution comparison and twice more when calling CreateS7Value. If ActualValue is null, the comparison throws as soon as a cached _onlineValue exists, and the creation path throws whenever no cached value exists. I'll read ActualValue once into a local, return null when it is null, and use the local for the rest. This also means one getter call always sees a single value, instead of possibly different ones if the property is computed. Returning null leaves any existing _onlineValue alone, so it is neither disposed nor added to ValueHistory. That seems right, because there is nothing to compare it against. Callers of the online value probably need to tolerate null, and that still needs a look.

Tests should cover three things. First, DataTypeName for an array with a null OfType should return the array's ToString, and with OfType set it should return the element type. Second, the online value with a null ActualValue should return null without throwing, both with and without a cached value. Third, the normal path should still add one history entry per new copy.